SetDir(row, col) picks a facing by assigning bare integers 0–7, and a reader has to guess which number means which compass direction. The method should name each of its eight directions, like the rest of the codebase is starting to, so the row/column-to-direction logic can be checked at a glance. Behaviour must not change.

SetDir(row, col) compares the target against the unit's current Row and Col. A smaller target row gives 7, 1 or 0 depending on the column. A larger target row gives 5, 3 or 4. On the same row, a smaller target column gives 6 and a larger one gives 2. The result is passed to SetDir(d). The numbers run clockwise from 0 at up, but nothing in the method says so. Elsewhere magic values such as item types and level dimensions are already being replaced by named constants, so this method should match.

I will swap each literal for a direction constant. That means 0 becomes UPWARD, 1 UPRIGHT, 2 RIGHT, 3 RIGHTDOWN, 4 DOWN, 5 DOWNLEFT, 6 LEFT and 7 LEFTUP, with the initial default also set to UPWARD. I need to confirm these constants exist with exactly those values. The same-cell case must still fall through to UPWARD. A test should cover all nine relative positions and check that each result is identical to the old integers.